Three error paths in the driver hide failures and leave bad state behind. If the DUT cannot be reconnected after a power-on preset, the exception leaves TimeOut_ms at the short temporary value instead of the caller's setting. A Hermes latch reply that cannot be parsed as hex comes back as 0. An undefined latch name becomes address "0", and the write or read goes ahead against that address. Callers need these failures to surface as errors, and the caller's timeout should be put back on failure as well as on success.

Today the power-on preset saves the caller's timeout in tempTimeOut, then drops TimeOut_ms to a short value while it tries to reconnect. If reconnection fails, it logs and throws before it reaches the restore after the 3000 ms sleep, so the short timeout stays on the session. I want to restore TimeOut_ms = tempTimeOut just before the throw. A try/finally around the whole block would also work. Restoring at the one throw site is smaller and keeps the success path as it is. I should still check whether anything else between the timeout change and the restore can throw.

The latch read parses the reply with uint.Parse and HexNumber. Its catch logs "Value returned will be 0" and returns 0. That 0 cannot be told apart from a latch that really reads 0, and calibration code that reads latches and writes them back would quietly store garbage. The address lookup has the same problem: a missing latch maps to "0", and the operation then runs on address 0. In both places I keep the log message, drop the promise of 0 from the read message, and rethrow with a bare throw so the stack trace survives. Callers that expected a silent 0 will now see exceptions, so the call sites probably need a look.

The other drivers are also moving numeric SCPI formatting to InvariantCulture. That work is separate from these error paths.

Tests should cover three things: after a failed reconnect, TimeOut_ms equals the value set before the call; a non-hex latch reply throws; and an unknown latch name throws without sending any write.